The network check leaves resources open. The test socket is never closed, and the HTTP response to the update URL is never released. A single check per process is fine, but repeated checks in one process can exhaust connections and hang. Each check should clean up after itself so that re-checking works reliably.

Right now the connectivity test creates a TCP Socket, connects it to the first resolved address on port 80, and returns based on Connected, but never closes it. The update-URL probe calls GetResponse on an HttpWebRequest and drops the result. That leaves the underlying connection held by the service point, so the per-host connection limit can eventually block later requests. The test teardown currently works around this by calling CloseConnectionGroup, and its comment admits checkNetwork doesn't close its response.

I'll wrap the socket in a using block so it is disposed on both the true and false returns and on exceptions. For the request, I'll close the returned response right away, since only success or failure matters. The exception handling stays as it is. With that, the teardown workaround can go. A test should call checkNetwork several times in a row against the local server and assert true each time, which shows connections are released.